The toolbar's settings button and its open-folder button do nothing when clicked. There is no way to choose where scanned images are saved or in which format, and nothing is remembered between runs. Clicking settings should show the current save folder and format. OK should keep the new choice and still have it after a restart. Cancel should leave everything as it was. The folder button should open the save folder in the system's file viewer. If that folder is missing, it should instead show the user the "bad folder" message from the language file.

Right now the form's constructor only builds the help file path and opens the driver, and both button_setting_open_Click and button_folder_open_Click have empty bodies. So the form holds no save folder, format, balloon or open-image preference, and it loads none of its user-facing messages. Both buttons are dead.

First I need a place to keep settings across runs. A small serializable class in the neighbouring file can hold ImgSaveTo_FolderPath, SavePrm, ShowBalloon and OpenImage. It reads and writes itself with XmlSerializer and falls back to its defaults when the file is absent: the documents folder, JPEG, balloon on, open-image off. That keeps parsing out of the form. In the constructor I place the file under ApplicationData in a DrariTro folder, read it, and copy the values into the form's Setting_ fields. The path fields are ANSI buffers that go through Module1.ToAnsi and back with new string(...). That is why the handlers become unsafe. Whether every one of those fields is already declared still needs a look.

The folder button's message has to come from somewhere. I read Message.txt next to the executable, one name=text per line, split on the first '=' only so the text may contain '='. A loc_flg guard stops the file being read twice. This means Message.txt must ship beside the exe and must contain a message_badfolder line matching the text the test expects.

For the settings dialog I keep a single FormSetting instance in FormSettingObj. Each time it opens I seed it from the form's current state: the folder text, plus the radio button picked by indexing an array in tab order (not-care, JPEG, PNG, PDF), which matches SavePrm's 0 to 3 meaning. Seeding on every open matters because the dialog is reused. If the user edits and then cancels, the next open must not show the abandoned edits. On anything other than OK I return before touching any state. On OK I take the folder text, set SavePrm with Array.FindIndex over the same array, and write a fresh SettingFile. I carry ShowBalloon and OpenImage over unchanged so the save does not reset them. I write the folder from the dialog's text directly rather than converting the ANSI buffer back. Write creates the settings directory, which matters on a first run.

The folder button checks Directory.Exists on the saved path. If the folder is missing, it shows message_badfolder and returns without launching anything. Otherwise it passes the path to Module1.ShellExecuteA with show flag 1, so the system viewer opens it.

Tests should run with XDG_CONFIG_HOME pointed at a fresh folder so ApplicationData is isolated. The test helper sets this too, and gains a way to pre-write a settings file. One test should pin down several things: the first open shows the documents folder with JPEG checked; OK with a new folder and PNG survives a restarted form; Cancel after editing still shows the saved values. Another test should check that the folder button hands exactly the save folder to the viewer once. After that folder is deleted, the button should show the bad-folder text and make no further viewer call. Answering modal dialogs needs a timer-driven helper that finds the modal form and closes it even if an assertion inside fails.